This UI test builds its own database connection inline, pointing at an SQL Server instance whose name is a fresh random identifier, so it probably cannot reach any real server. It should get its data layer the same way the other tests do, so it runs in the usual test environment.

Right now, after showing the main window, the test sets XpoDefault.DataLayer by calling XpoDefault.GetDataLayer. It passes an MSSqlConnectionProvider connection string whose server is "srv-" plus a new Guid, with database "Allemex" and AutoCreateOption.DatabaseAndSchema. A server name built from a random Guid is probably not resolvable, so the test most likely breaks before it saves the xPieczatka or the DefinicjaOddzialu. Even if it could connect, it would be tied to SQL Server instead of whatever store the rest of the suite uses.

The project probably already has a shared helper that builds a fresh data layer for tests, NowaWarstwa, likely reachable through the static import of UiTest. That needs a quick check. I'll call it instead of building the data layer here, which keeps the test's setup in line with the other tests. The session is still created from XpoDefault.DataLayer exactly as before. Once the inline call is gone, nothing else in this file uses DevExpress.Xpo.DB, so I'll drop that using. The test should confirm that the seed objects save and that the UI flow after them works against the new layer.